Shutting down or aborting the sessions in SessionManager can hang. An in-flight worker admission pass is awaited while the workflow gate is still held, and that pass may itself need the gate to finish. Teardown should always complete without deadlocking, and the status should still settle only after the pass is done.

Inside the gated block, the teardown fences each session's prompt queue, aborts every NativeSession, and then awaits workers.AdmissionPass before the finally releases the workflow gate. The pumps are already awaited after the release, and their comment says why: a pump may need that gate to finish. An admission pass that is already running is probably in the same position. It may block on the gate that this code holds, so awaiting it there can deadlock. The fix is to move the await of workers.AdmissionPass into the post-release try, before the pump and activity awaits, and to widen the comment so it covers both.

I keep it ahead of Task.WhenAll over the pumps. An admission pass could start more activity, and that activity should be included when ActivityCompletions is collected. Moving it changes one thing: cancellation or errors from the pass now go through the post-release handling the comment describes for the pumps. I should check that the handling fits admission failures too. A test should pin down that teardown finishes when an admission pass is waiting on the workflow gate at the moment teardown begins.